When a chart's tools manager is no longer needed, it keeps receiving mouse down, move, up and double-click events from the chart's draw surface. A discarded manager can therefore stay alive and keep reacting to clicks. Its owner needs a standard way to release it so it stops listening to the surface.

ToolsManager holds the FogChart in m_mainDrawingControl and has handlers named DrawSurface_MouseDown, DrawSurface_MouseMove, DrawSurface_MouseUp and DrawSurface_MouseDoubleClick. Each one looks up the tool for the event and forwards it. These handlers are probably attached to the chart's DrawSurface in the constructor, and nothing ever detaches them. The surface's event lists then keep a reference to the manager, so an old manager stays reachable and keeps dispatching to its tools even after a new one replaces it.

I'll make ToolsManager implement IDisposable and have Dispose remove the same four handlers from m_mainDrawingControl.DrawSurface. A custom "Detach" method would also work, but IDisposable lets owners use the normal disposal pattern. Removing a handler that is not attached does nothing, so calling Dispose twice is harmless. If the surface can be replaced during the manager's life, the handlers would be left on the old surface, so I should check that DrawSurface stays the same. Owners that create a manager must call Dispose. A test should raise mouse events on the surface after Dispose and assert that no tool receives them.